The bandit soldier spawner arms each of its ten bandits by casting raw hexadecimal hashes into WeaponHash, several wrapped in unchecked. Nobody reading it can tell which weapon a given number is, so checking or tuning the loadout means looking each hash up somewhere else, and a mistyped digit would quietly give a ped the wrong weapon or none. The weapon code should name what it hands out so the loadout is clear at a glance. Every bandit must still get exactly the same weapons and ammo, including the one bandit who can carry an RPG.

Right now every ped block in WM_spawn_bandits_soldiers2 follows the same pattern. It sets combat ability, puts the ped in WM.banditsGroup, picks randomWeapon through GET_RANDOM_INT_IN_RANGE with 1 and 6, and then walks an if/else chain that calls Weapons.Give with a hash literal, 999 ammo, and true, true. For ped5 the first branch is different. It gives 0x394F415C with equipNow false, then 0xB1CA77B1 with 2 rounds and equipNow true. That ped ends up holding the launcher with a rifle in reserve.

The trouble is readability, and the risk that comes with it. Hashes such as 0x969C3D67, 0xEFE7E2DF and 0xE284C527 are above int's maximum, so each has to be cast inside unchecked. The ones that fit are cast plainly. The result is two styles of cast mixed together and no hint of what any weapon is. The same five literals are copied into ten blocks, so a single typo in one copy would fail silently at runtime.

WeaponHash already has named members for these weapons. I read the hashes as Assault Rifle Mk II for 0x394F415C, Special Carbine Mk II for 0x969C3D67, Assault SMG for 0xEFE7E2DF, Sniper Rifle for 0x05FC3C11, Assault Shotgun for 0xE284C527, and RPG for 0xB1CA77B1. Using AssaultrifleMk2, SpecialCarbineMk2, AssaultSMG, SniperRifle, AssaultShotgun and RPG makes the casts go away, along with the need for unchecked. Before I commit, I still want to confirm two things against the scripting library this project builds with. First, that each of those members exists under exactly that spelling; AssaultrifleMk2 has an odd lowercase "r". Second, that each member's underlying value matches the old literal. If a member is missing, the build breaks right away, which is easy to spot. A member with a different value would be worse, because the build passes and the ped gets the wrong gun.

The repetition points toward something bigger: pull the branch into a helper that takes a Ped, or index an array of WeaponHash with randomWeapon. That would take ten near-copies down to one. I am holding off on it here. The goal is to make what exists readable without touching behaviour. ped5's RPG branch would need an exception inside any shared helper. And a refactor that changes how the code is laid out is better reviewed separately from a swap of names. So I replace every literal one for one and leave the branching, ammo counts and flag arguments untouched.

The edge cases are mostly about things I must not disturb. ped5 has to keep false on the rifle and true on the RPG, so the launcher is still what ends up equipped, and the ammo count of 2 stays. randomWeapon and its comparisons against 1 through 5 stay the same. The native's upper bound is probably exclusive, so no value outside that set should come up. That was true before too, and I am not changing it. CanWrithe and MarkAfterTime after each chain stay as they are. Other spawner classes may well use the same raw hashes. They need a look, though cleaning them up belongs to a separate job.

There is no runtime harness for spawning peds. The thing worth pinning down is the equality. A small check could assert that (uint)WeaponHash.AssaultrifleMk2 equals 0x394F415C, and the same for the other five members. That makes it clear the names and the old numbers mean the same weapons. In game, a spawn should still give out the same mix of rifles, carbines, SMGs, snipers and shotguns, with ped5 sometimes holding an RPG.